The pet training screen's code is hard to follow because its local variables have meaningless names like num, num2, flag, flag2, gameObject2 and gameObject3. Working out which value is an item count, which is a shop price, which flag means "paid with diamonds" and which is the trait number takes far too much effort, and it is easy to mix them up. Locals throughout the screen should have names that say what they hold, and the comments that refer to them should stay in step. Nothing the player sees, and nothing sent to or read from the server, should change.

The screen works, but nearly every method reuses compiler-style names. UpdateAssets walks "Child-0" to "Child-n" and sets labels through gameObject and gameObject2. The operate view and the commit handler both keep the count of stuff item 26 or 27 in num or num2. UpdateTrainCellView holds the cell, its up button and its max sprite in gameObject, gameObject2 and gameObject3. The 1004 response handler juggles flag, flag2 and num through num5. The comments already explain the meaning, for example that a zero item count before the response means diamonds were spent, so the names are the part that lags behind.

I will rename only, and name each variable after its role in the code. In callBack, flag becomes succeeded because it comes from the nonzero test on the JSON result, and a false value raises the "提升资质失败" alert. flag2 becomes paidWithDiamonds, since it is set when the item count is zero or less and selects the AddDiamond branch. num becomes price because it comes from ShopCityUI.GetGoodsIsExist and is deducted as -price. num2 becomes itemCount. The values read back from objEx follow the order the comment gives: index 0 is petId, 1 is aptitudeType and 2 is itemType. In the click handler, the parent cell becomes aptitudeCell and the number parsed from "Child-Train-Attr-" becomes aptitudeNum. In SendPetTrain, the request code becomes type. In UpdateTrainCellView, the value from GetAttrStarLvByType becomes starLevel, and the cell pieces become aptitudeCell, upButton and maxSprite.

I could restructure at the same time, for example folding the duplicated "[e30c0c]{0}[-]" formatting into a helper or collapsing the nested else-if chain in UpdateAssets. I am not doing that. Mixing a behaviour-neutral rename with restructuring makes the change harder to review. The repeated count-then-format blocks are also the places where a wrong variable would show up first, so I want them kept as they are to compare. Some values, such as petId in the response and starLevel, may be assigned and never read. I keep those assignments as they are and only give them honest names.

The main risk is a name clash. C# rejects a local that shadows a parameter or another local in an enclosing scope, so I need to check that callBack and its surrounding block have no other petId, aptitudeType or itemType. That matters especially because SendPetTrain takes a petId parameter, and the code that reads objEx may sit in another callBack overload with its own parameters. I also need to check that type does not collide with anything in SendPetTrain, and that itemCount in the commit handler does not clash with another local in the same method. Fields are reached through this, so they are not a concern.

The comment in callBack that names flag2 has to be updated to paidWithDiamonds, or it will point at a variable that no longer exists. No other file refers to these locals, so nothing else has to change.

Since behaviour must not change, the check is that the project compiles and that the screen acts exactly as before. The 1004 request must be written in the same field order with the same values. With items in stock, a successful train must refresh generalAmount or higherAamout. With none in stock, the shop price must still be taken from the diamonds. A failed result must still show the failure alert. Reaching the talent threshold must still trigger the unlock path, and reaching 30 must still close the operate panel.